The skin selector screen cannot be left: it has no working return button, so a player who opens it has no way back. Tapping the return button should close the selector. Each copy of the selector should respond only to its own button, and reopening through the skin manager should still work. Separately, the free-skin popup's floor and socket skin images are built in the wrong place in the test scene.

In the test scene builder, the selector section wires the dialog's label and gauge and points the selector at its dialog, but it never creates a ReturnButton under the selector root. SkinSelector.Hide currently clears skinGroups and currentSkinGroup and destroys the items; it leaves the GameObject active. So even a button calling OnClickReturnButton would probably not make the screen disappear. I'll add a ReturnButton with an Image and a Button under root, and hook its onClick through Host.AddPersistentListener to selector.OnClickReturnButton. I'm using a persistent listener, as the inspector would, and not a runtime AddListener. That way, when the selector is instantiated as SkinSelector(Clone), each copy's button calls its own selector, not the prefab's. In SkinSelector, Hide will also SetActive(false), since SkinManager.ShowSelector opens it again. I still need to check that OnClickReturnButton actually ends up calling Hide.

While I'm in this file, the free-skin popup builds its Floor and Socket skin images as children of the popup itself. They belong under the matching FloorView and SocketView, so I'll keep each view object and parent its skin image to it. The skin test will tap SkinSelector(Clone)/ReturnButton after the group checks and assert the selector is no longer shown. That pins down both the button path and the deactivation.